The host doesn't behave like a real Linux player at startup. Save data is written straight into the `--data` folder instead of a product folder inside it. The project context is created before the first scene loads, so the objects its installers create don't end up where they would in the player. Both should match the player so that host runs reflect real behaviour.

Right now Main resolves the `--data` argument (default "userdata") to a full path and passes it directly to Application.SetPersistentDataPath. On a Linux player, the persistent data path is the product's folder inside the company's folder. So I'll append "Farm Frenzy" to the resolved path and let the existing Directory.CreateDirectory call create the nested folder. The default and the `--data` parsing stay as they are. Anything that reads saves from the old flat location will probably need a look.

Start currently calls ProjectAssets.CreateProjectContext before Scenes.Register and loading the preloader. Zenject creates the project context when the first scene wakes, so objects its installers create belong to that scene unless they are kept. Creating the context up front hides that difference. Instead I'll move the call into the preloader's registered scene builder, where it runs just before PreloaderScene.Build. Start then only hooks the update, registers the scenes and loads the preloader. A test should check that the persistent path ends in "Farm Frenzy" and that installer-made objects live in the preloader scene unless they are kept.